When the current sheet of an operation workbook window changes through code, the sheet tabs in the window stay on the old tab. The tabs should always show the sheet that is on display, so that users are not misled about which sheet they are looking at.

WorkbookVM exposes SelectedSheet as a plain auto-property. Sheet simply returns it. The view model does not implement INotifyPropertyChanged, so a binding on SelectedSheet, which is probably the sheet tab control's selected item, reads the value once and never learns that it has been replaced. That explains why the tabs lag behind whenever code switches the sheet.

The fix is to have WorkbookVM implement INotifyPropertyChanged. I give SelectedSheet a backing field and raise PropertyChanged for it in the setter. I am keeping the notification to that one property for now. Sheet is derived from SelectedSheet, so if anything binds to Sheet it would still miss the change; that needs a look. A test should set SelectedSheet and assert that PropertyChanged fires with the name SelectedSheet and that the getter returns the new value. Separately, in the window code, the option dialog is wired up but never opened, so it also needs a call to ShowDialog.